When a luck draw or a card shard shows up in the results window, its item name appears as the raw language key instead of readable text. Players should see the localized name, for example "Experience Book", just as other windows show names.

In LuckDrawResultItem, both setup paths assign the item name straight to txtName.text. One takes the passed-in _name, the other takes shard.Name from RefUniformItem. These reference fields probably hold language keys, not display strings, so the label shows the key. The fix is to pass each value through GameMessage.GetLang before assigning it. That is what the rest of the UI appears to do, so I keep the lookup at the point of display. Translating at every caller of the setup method would scatter the work and make it easy to miss one. The first path still hides txtName after setting it, so revealing the name later works as before. Icon, frame and count are left alone.

A test should go through a single gold draw from the start and wait for Txt_ItemName to become active. It should then assert that the text reads "Experience Book", and check the count label and that the OK and Again buttons appear.